When saving a distribution order detail line, quantity, cost and weight are checked only against the invariant (dot-decimal) format. Users on a comma-decimal culture, such as Spanish, who type "1,5" are told "No es posible guardar datos", or their text reaches the stored-procedure call in an unexpected shape. The raw textbox contents are pasted straight into the Sp_WebOrdenDistribucionDetEdit call. Numbers written in the user's own culture should be accepted, and dot-decimal input should keep working. The values sent to the database must always be in a consistent dot-decimal form that SQL reads correctly.

Right now the save path runs decimal.TryParse on the trimmed text of Ed_Cantidad, Ed_Costo and Ed_Peso, one after another. Each call uses NumberStyles.Float and CultureInfo.InvariantCulture, and all three write into the same variable, ldNumero. That variable is used only as a gate. If any of the three fails, the user sees "No es posible guardar datos" and nothing is saved. If all three pass, the query string is built by concatenating Ed_Cantidad.Text.Trim(), Ed_Costo.Text.Trim() and Ed_Peso.Text.Trim() directly. So the parsed values are thrown away, and the SQL receives whatever the user typed.

That causes two problems. First, a user whose culture uses a comma as the decimal separator cannot enter "2,5". NumberStyles.Float does not include AllowThousands, so the invariant parse rejects the comma and the save is refused. Second, whatever does pass goes into the statement verbatim. The validation and the value actually sent are not the same thing, and any odd formatting the parser accepted would reach the stored procedure unchanged.

I'll keep three separate decimals, ldCantidad, ldCosto and ldPeso, and parse each through a small private static helper. The helper tries CultureInfo.CurrentCulture first and falls back to InvariantCulture. The query then uses each value's ToString(CultureInfo.InvariantCulture), so the SQL always gets a dot decimal no matter what the user typed. I considered parsing only with CurrentCulture, but that would break users who type dots on a comma culture, which is probably common because the form accepted dots until now. Reversing the order, invariant first, would give the same results for a comma culture. Without AllowThousands the invariant parse rejects the comma rather than misreading it, but the current culture is the better first guess.

There is one edge case I accept. On a comma-decimal culture where the group separator is a dot, "1.5" fails the current-culture parse under NumberStyles.Float, because Float doesn't allow thousands, and then succeeds on the invariant fallback as 1.5. That gives the result I want. Scientific notation such as "1e3" parses under Float and now goes to SQL as "1000" rather than the raw text, which is an improvement. The failure message and the early return stay the same. No other call sites need changing, but it is probably worth checking whether other edit paths in the project build SQL from raw numeric textboxes in the same way.

Tests should cover these cases:
- "2,5" under es-ES culture saves as 2.5.
- "2.5" under the same culture also saves as 2.5.
- "2.5" under en-US culture saves as 2.5.
- Non-numeric text in any of the three fields still shows the error.
- The generated query text contains invariant-formatted numbers in the quantity, cost and weight positions.